When someone edits a printer text on the screen and saves its lines, printing keeps using the old lines, because it reads the text's lines from a cache that isn't refreshed. Saved lines should print immediately, without restarting or reloading anything.

Today UpdateRec opens a fresh cPrinterTextDetail, calls AddNew, sets the fields including Justification, calls Update, closes it and returns the result. The screen deletes a text's lines and writes them again through this method. Printing, though, reads the text's lines from a cache, and nothing here refreshes that cache. So after an edit, printing probably keeps showing the lines cached before the save until something else reloads them.

I'll call objRs.ReCache(m_eTextType) right after Close, so the cache for this text type is rebuilt from the saved rows. I'd rather do it here than in the screen, so any caller of UpdateRec keeps the cache current. The refresh runs on every line, which costs a little but stays correct. The call runs whether or not Update succeeded, and the return value stays bOK. I still need to check that ReCache works on a closed recordset object, and that the delete path also invalidates the cache. Otherwise a text cut down to fewer lines keeps stale ones. A test should save edited lines, then read them through the printing path and find the new text.